Resource references do not round-trip reliably. An object that belongs to no package is written as a bare type byte, yet reading expects a package name and id after it, so every entry after it in a list is misread. An object of an unsupported type writes nothing at all, so a list's count no longer matches its entries. Reading should stay in step in both cases and return no reference for them. It should also be possible to read a reference without knowing its collection type, and to remove a resource from the packages and destroy it in one call.

Today WriteReference handles four cases. A null object writes a Null byte. An object of a type GuessResourceType does not know logs a warning and writes nothing. A packaged object writes the Reference byte, then the package name, then the id. Any other object writes only the Embed byte. ReadReference treats every byte except Null as if a package name and id follow. So an Embed entry makes it consume strings that belong to the next entry. An unsupported object makes the count from WriteReferencesBytes one higher than the entries actually written, and the reader then runs past the end or misreads. Both faults are in the reader and writer agreeing on the layout, so I fix that layout and leave the callers alone.

The writer now emits a Null byte for an unsupported type, so each counted item has exactly one entry. The reader reads strings only for the package entry and returns null for anything else. I keep the embedded entry as a bare type byte rather than adding a name and id to it. The reader has no way to resolve an embedded object from a package anyway, and the bare form matches what is already stored. I also rename the values to FromPackage and Embedded, which makes the branch in the reader read clearly. I still need to check that the enum keeps its byte values, so existing data decodes the same way, and I need to update every other use of the old Reference and Embed names.

For callers that do not know the collection type, a negative collectionType looks the id up across the whole package with pkg.TryFindResource. I still need to confirm that IResourcePackage exposes that method and which collection wins when two match. An overload takes ResourceRequestResult and casts it to int. That only works if its values line up with the collection type numbers, which I still have to check. For deletion, I reuse GuessResourceType and ContainsObject to find the first package holding the object. I remove the object from that package's collection and then pass it to DeleteObject with the collection's ResourceType. The method returns false when the type is unknown or no package holds the object.

A test should write a reference list containing a packaged resource, an object outside any package, an object of an unsupported type and a null. It should check that reading back returns the packaged resource, three nulls, and leaves the stream fully consumed. It should also check that a lookup with a negative type finds a resource in any collection, and that deletion returns false for an unknown object and removes a known one from its collection.